The print-input screen misbehaves when it is used for more than one run without closing it. If I pick a range that holds only drafts, nothing prints, but a report is left half-built. The next range then does not print the way a fresh run would, and after switching to the other printer type it can print through that stale report. Each run on the screen should start clean, and a drafts-only range should just report that there is nothing to print. A to-date typed as text with a one-digit month, in the box's day-first format, should also filter correctly.

FrmPrintInput keeps objReport between runs. When the print options are chosen, the screen takes IsThermal and PrinterName from the option form and drops that form, but it keeps the report object. In the print loop, objReport.LastTime is only ever set to true, when the row's index equals LastRow. Nothing sets it back to false. A run over drafts only can leave the report open with that state. The next run, on either printer type, then reuses it. That is how a laser run of drafts can leak into a later thermal run.

I will fix this at the source rather than patch each caller. I will null objReport when the options are applied, so every run builds its own report. I will also assign LastTime from the comparison on every row, so an earlier true cannot carry over. I considered resetting the report only at the end of a successful print. But the drafts-only path ends early, and that is exactly the case that goes wrong, so resetting on option selection is the safer point. I still need to check where objReport is created, to be sure a null report is always rebuilt before use on both the laser and thermal paths.

The tests should pin down three things. For the thermal case: run a laser range of drafts only ("3" to "3"), then choose the thermal options over "1" to "2", and assert that the button press opens no preview. The expected output regex of the thermal run must stay unchanged. For the laser case: a drafts-only range should produce a message mentioning "draft". The range that follows should show no message and print as in a fresh run.

Separately, the preview test will type the to-date as "11/4/2024" instead of setting the Value. This checks that day-first text with a single-digit month is read as 11 April. The grid should then show 2 rows instead of the 3 that a to-date of 30 April gives. Where that text is parsed still needs a look, so that it follows the box's format and does not assume a month-first reading.